The booth's print request handling truncates the requested paper width and height to whole millimetres, so a size such as 89.5 mm comes through as 89 and prints at the wrong size. Fractional dimensions should reach the print path intact, while copies stay limited to between 1 and 10.

Right now the handler reads copies, widthMm and heightMm through Number and casts each result to int. Copies is then clamped to 1–10, so 0 becomes 1 and 25 becomes 10. Number probably returns a floating-point value, so the int cast silently drops any fractional part of the dimensions. That is where sub-millimetre sizes get lost. I plan to drop the casts and use Number's value directly, with copies still going through Math.Clamp(…, 1, 10). I am not adding rounding, because rounding would still misstate a size like 89.5 mm.

Once the casts are gone, copies, w and h become whatever type Number returns. Every later use of them in this method, and whatever print call they feed, has to accept that type, so I need to check those. Copies also stops being truncated. I have to confirm what the print path does with a fractional copies value such as 2.7. I will also update the comment so it no longer mentions truncation. Tests should check that widthMm 89.5 is kept exactly, that copies 0 and 25 clamp to 1 and 10, that missing fields fall back to their defaults of 1 and 0, and that invalid base64 still returns print_invalid_request.